The test project's helpers for acting as a user are copied into several test classes, and the copies have drifted apart. Clicking a control or menu item, finding a dialog button by its caption, and typing a name into a file dialog each exist in more than one form. Some classes borrow them from DatasetTests, and ExcelTests keeps its own copy of the "calculated workspace" setup. These helpers should be defined once and used by every test class, so that the test classes only hold their tests.

Right now DatasetTests has a Friend Shared click that calls the non-public OnClick through reflection with an explicit EventArgs signature. It also has private controls and fileName helpers and a Friend press. DataTests keeps private copies of click, controls, press and fileName. FormsTests has a click that only takes ToolStripItem, and StartTests has one that only takes Control. WorkspaceTests wraps DatasetTests.click, and ExcelTests calls DatasetTests.click and DatasetTests.press and repeats WorkspaceTests' calculated setup.

I'm moving click, controls, press and fileName into one Friend module. Because it is a module, callers can write click(...) and press("OK") without naming a class, and the existing call sites that name no class keep reading the same. I'm keeping the general click, the one that looks up OnClick(EventArgs) on the runtime type, rather than the typed FormsTests or StartTests variants. It covers menu items and controls of windows that aren't shown, and the explicit parameter list avoids ambiguous overload matches. DataTests' version used its own flags field, which I should check matches NonPublic Or Instance.

In this file that means dropping the four helpers and the System.Reflection import, and keeping answering here. WorkspaceTests.calculated becomes Friend Shared so ExcelTests can reuse it instead of its copy. Every class must stop declaring its own click, because a class member would shadow the module one. Nothing changes in behaviour, so the existing tests passing as they are, including the dialog-answering ones that use fileName and press, is the check that is needed.